In the OfflineManager training/level-up code, the item's name and rank are read into locals called nameTest and rankTest. The names suggest leftover debug or test scaffolding even though the values drive real stat calculations. They should get names that say what they hold, so readers don't mistake production logic for test code. Behaviour must not change.

This block bumps an item's Level by one and reads ReinforceVal, defaulting to 0 when the key is missing. It pulls Name and Rank out of the hashtable as strings and recomputes Attack, Speed (only when present), IsTrainingMax and SellPrice. It then sets the next training price and price type for level + 1. The name goes to GetCalcAttack and GetCalcSpeed, and the rank goes to IsTraningMax and GetCalcSellPrice. The variables nameTest and rankTest look like temporary debugging variables, which misleads anyone reading or grepping for test code.

I'll rename them to itemName and itemRank and update the four call sites in this block. Behaviour stays identical, since only local identifiers change. Inlining value["Name"].ToString() at each call would also work, but it would repeat the conversion, so keeping named locals is cleaner. I'm leaving the misspelled IsTraningMax alone because renaming a method reaches beyond this local cleanup. No test change is needed beyond confirming that the computed values are unchanged.